The pay-voucher service has two gaps. Its delete path removes any cash transaction by id, even one that is not a pay voucher, when it should report that the record does not exist. Its save path ignores the outcome of the commit and does not pass it back to the caller.

In the save method, `_unitOfWork.Commit()` is called and its return value is dropped. Meanwhile `result` is presumably what the method hands back, so the caller gets no signal from the commit itself. I'll assign the commit's return to `result`. Its type and meaning still need a look to confirm it fits `result`.

In delete, the code loads the entity by id and throws `GLCommonRes.NotExistdata` only when the entity is null. Any cash transaction type can then go down the pay-delete path. I'll add a check right after loading: if `CashTransactionTypeCode` isn't `(int)CashTransactionTypeEnum.Pay`, throw the same not-exist error. Reusing that message avoids revealing that the record exists under another type.

The earlier `GetById(id)` DTO call may already filter by type. If it does, the check is redundant but harmless.

Tests should cover three things. Deleting a receipt-type id through this service should throw not-exist and leave the row in place. Deleting a valid pay voucher should still work. A save should return the commit result.